Several scripts use terse or misleading local and field names, such as a single-letter `r` for an array of renderers when collecting the speech bubble's shared materials. This slows readers down. I want descriptive names that say what each variable holds, with no change in behaviour.

In CSE_SpeechBubble, the material cache block runs when `s_speechBubbleMaterials` is null or empty. It gets the renderers in the children of `s_speechBubble` into an array called `r`, sizes the material array to match, and copies each renderer's `sharedMaterial` into it. The name `r` says nothing. Elsewhere in the codebase `r` usually means a single Renderer in a foreach, so here it is easy to misread. I'll rename it to `renderers`, which matches the plural names I'm using for renderer arrays in the sibling scripts.

This is a pure rename of a local, so I'm deliberately leaving the logic alone. That includes the rescan on every call when there are no renderers, which the existing comment already documents. Because the variable is local, no other code needs updating. I only need to make sure the new name doesn't clash with anything in scope. No new test is needed beyond confirming that it compiles and the cached materials still fill in the same way.